The registry rules code no longer matches the shared registry model. Hive scopes, value kinds, target states, purposes and the file-types rule identifier have been renamed or redefined elsewhere, so these rules name things that no longer line up. Errors are still raised through numbered text lookups, which are hard to read and keep in sync. Bring the rules in line with the current model, including which hive an address may come from and which candidates count as removable. Failure messages should be named and readable. Behaviour should stay consistent with the sibling registry policies.

Right now `RegistryRules` works against an older vocabulary. `AddressValid` accepts only `RegistryHive.LocalMachine`. Value kinds are compared through `RegistryKind`. The file-types rule is `FileTypesPolicy.TrustedRule`. `Eligible` treats a candidate as removable when its state is `Present` or `PreviouslyCaptured`, or when its purpose is `Cleanup`. `GroupCandidate` builds its fallback candidate as `RegistryTargetState.Absent` with `RegistryPurpose.Cleanup`. Apart from the software-paths branch, which throws its own reason, every failure raised directly in `ValidateValue` and `GroupPaths` throws `IOException(Text.Simple(n))` with a bare number: 822, 823, 824, 831.

The sibling policies already use a different shape. The run/app-paths policy checks `RegistryHiveScope.CurrentUser` and `RegistryValueKind.String`/`ExpandString`. The context menu policy uses `RegistryHiveScope.LocalMachine` and `RegistryBitness.Registry64`/`Registry32`, and throws named `RegistryMessages.Invalid` where it used to throw `Msg.Invalid`. Until this file is updated it won't agree with them. So this is mostly renaming to the new model, but some changes carry meaning and I want to handle those on purpose.

The renames are direct. `FileTypesPolicy.TrustedRule` becomes `FileTypesPolicy.RuleId` in three places: the `Category` switch, the file-types branch of `Rule`, and the dispatch in `ValidateValue`. Missing any one would make `Rule(value.Address) != rule` fail for file-type values, or send them to the unsupported branch. `RegistryKind` becomes `RegistryValueKind` in the compat and MUI checks and in the `GroupCandidate` fallback.

The numbered messages become named ones. 822 becomes `ValueInvalid`, 823 becomes `CompatInvalid`, 831 becomes `GroupUnsupported`. 824 was shared by the MUI failure and the final fall-through, so both map to `RuleUnsupported`, which keeps that grouping. I'm not adding a new message for the MUI case here. That would be a behaviour decision outside this alignment.

The semantic part is the hive and the eligibility states. `AddressValid` moves to `RegistryHiveScope.CurrentUser`, matching the current-user check in the app-paths policy's `IsSupported`. The view, value-name length (16,383), key-path length (4096) and NUL checks stay exactly as they are. `Eligible` keeps the `CanRemove` gate but switches to `MissingLocal`/`OrphanedRegistration` or `RegistryPurpose.Privacy`. `GroupCandidate` emits `MissingLocal` with `Privacy`, so a valid group still qualifies, now under either clause, where before it qualified only through `Cleanup`.

Some related pieces need a look rather than an assumption. Machine-hive entries (uninstall, shared DLLs, IFEO) probably now go through their own tree policies, such as the uninstaller policy, which requires `LocalMachine`. `GroupCandidate` still falls back to a native path prefix of `HKEY_LOCAL_MACHINE\`, so whether that is still correct needs checking. Callers of the old state and purpose names, and the mapping tables, must compile against the new enums. The remaining `Category` mappings stay as they are.

Tests should pin down the following:
- `Rule` returns `FileTypesPolicy.RuleId` for a file-types scope address, and `Category` maps that to `TrustedCategory`.
- `AddressValid` accepts a current-user address and rejects a local-machine one, with the length and NUL boundaries unchanged.
- `ValidateValue` throws the specific named message for each path: bad value, non-binary compat, bad MUI suffix, unknown rule.
- `GroupPaths` throws `GroupUnsupported` for an unknown rule.
- `Eligible` is true for a valid group candidate and false when `CanRemove` is false.